Three pieces of gameplay have no tests guarding them. A supply parachute that reaches the ground should die there without awarding its item. The advertising trap plane should cost the player about a tenth of its health (less armour) and a soldier half of its health. A hostage held at its catch point should run on the moment its captor dies and leave at the end of its route without affecting the win count. These rules are easy to break unnoticed, so tests in the soldier suite should pin each one.

The soldier test class already builds levels with StartLevel, makes soldiers and hostages with helpers, and steps the engine. It has nothing for parachute drops, the trap plane, or the capture-and-release sequence of a hostage. I want one test per behaviour, each driving real colliders and triggers rather than calling handlers directly, so the physics wiring is covered too.

For the drop, I place an AIParachute five units up with a ParachuteTigger child holding a trigger BoxCollider. Below it sits a wide, flat collider tagged "Ground". The parachute needs a father AIFactory, which I create on an inactive object so it won't spawn anything. Two bits of global state need setting. I zero gl.LastDropProp so any award would show up, and I set GuiderManager.guiderState to 103, which I take to mean the drop tutorial has finished. Otherwise the guide logic might probably step in. After live(), I run until the drop object goes inactive, within a budget of 60. Then I check three things: the parachute is marked dead, it stopped roughly on the ground (y between 0.5 and 1.5), and LastDropProp is still 0. That y window stops a drop that dies in mid-air from passing.

For the trap, I start a level with one general soldier and set gl.AdvState to 0. I attach an ADVTrigger on a trigger collider to both the player and the soldier, then step once so they settle. Only after that do I record the player's blood. Then I spawn objects tagged "AdvPlane" on each trigger and step again. The player's loss is checked as a range, from 90 up to playerMaxblood / 10, because armour can reduce it. The soldier's blood must be exactly 50, half of its health. Comparing against the recorded value keeps the test independent of any damage taken during start-up.

The hostage test is the most involved. The captor and the hostage each get an AICollisionChecker on a trigger collider, wired to their animators and AI components. The hostage's ColliderBody is lifted to 1.5 so the checkers can overlap. I reset DataBank.toWinCondition to 0 and load level "03". I teleport the hostage near its second waypoint and wait for nowPointIndex to reach 1, then nudge it onto its catch spot. Next I wait for the captor to arrive at (-6, 0, 24) and teleport it beside the hostage. The capture must show on both animators: IsXieChi on the hostage and "JieChiRenZhi Trigger" on the captor. The hostage's index stays 1 while it is held.

Then I kill the captor by sending OnHit with a damage of 1000. The hostage should advance to index 2 at once, with no waiting, which is the "runs on before its wait is over" rule. I move it to the end of the route and expect it to deactivate within 5. It should report isDead, and toWinCondition must stay 0, since an escaping hostage is not a kill.

All three tests end by asserting Engine.Errors is empty, so exceptions raised inside handlers can't slip through. Exact arrival positions and animator parameter names tie the tests to the level and controller data. If those change, the tests will need updating along with them.